Pressing back from this screen can throw a null reference when the adventure scene controller has not been found yet. The coroutine waits one frame but never looks again. Back navigation should re-check for the controller and must not crash when it is absent.

Inside this coroutine, when `GameObject.Find("AdventureSceneController")` returns null, the code yields one frame and then goes straight to `obj.transform.Find("MessageWindowObject")`. Because `obj` is never reassigned after the yield, it is still null there, and the dereference throws. The existing comment already says as much. The likely cause is that the controller is sometimes not in the scene yet, or not active, on the frame the back action starts.

I'll redo the `Find` after the one-frame wait. Then I'll only touch `UIObject` and set `StatusManager.isShowMessageWindow` when `obj` is non-null. I'm not adding a retry loop, because a loop could hang if the controller never appears. If it is still missing after one frame, the message window is simply not reactivated and `BackButton_Click` still runs. The nested `Find` calls for `MessageWindowObject`/`UIObject` are still unchecked, which probably needs a separate look. A test should cover the controller appearing after one frame and never appearing, and in both cases confirm there is no exception and that the back navigation still happens.